When a log path is configured, the generated service configuration points the WCF trace listener at a wrong file. The trace file name is tacked onto a value that already is the complete trace file path. Traces should go to exactly the configured path. When no log path is set, they should still fall back to the instance folder.

Right now the code that rewrites the diagnostics section sets the ServiceModelTraceListener's initializeData in one of two ways. If config.LogPath is set, it appends "\Atlas40.Server.tracelog.svclog" to it. If LogPath is null, it appends the same name to config.ServicePath. The comment claims LogPath is a folder. By the way ConfigLoad reads it, though, LogPath already holds the full trace file path. So the configured case produces a doubled name, or a path under a non-existent "folder" named after the file, and tracing writes nowhere useful.

I'm going to use config.LogPath as-is when it's non-null and keep the ServicePath-plus-filename fallback for null. The other option would be changing ConfigLoad to store only a directory. That could affect other consumers of LogPath, which probably still need a look, so I'm leaving it alone. I'll rewrite the comment to describe the real contract. A test should check both branches: a non-null LogPath comes out verbatim, and a null one gives ServicePath with the trace file name appended. An empty-string LogPath is not null, so it would be written through unchanged.